In the reward-granting switch in DailyRewardManager, the Jigsaw and Picture branches each use throwaway local names, and the second set is just the first with a "2" tacked on. That makes it hard to tell which list belongs to which game data. Please give these locals descriptive names tied to their game, with no change in behaviour.

Right now the switch on reward.RewardType handles at least three cases. For RewardType.Jigsaw it takes the list from mDailyRewardTracker.JigsawGameData[christmasRealm], builds an ActivityPicture from christmasRealm.ToString() plus "/" plus reward.RewardObject, appends it, and writes the list back. RewardType.Picture does the same thing against PaintingGameData. In C# every case in a switch shares one scope, so the second branch couldn't reuse pictures and picture. That's probably why it ended up with pictures2 and picture2, which say nothing about which store they touch.

I'll rename them jigsawPictures/jigsawPicture and paintingPictures/paintingPicture. I could wrap each case body in braces so both could use the same short names. But distinct names read better and remove any doubt about shadowing. The change is purely local, so nothing else in the file or project needs updating. Behaviour stays exactly the same, including the existing assumption that christmasRealm is already a key in both dictionaries. A test only needs to confirm that granting a Jigsaw reward grows JigsawGameData[christmasRealm] and granting a Picture reward grows PaintingGameData[christmasRealm], each by one entry with the expected path.